The BeganEditing and EndedEditing routed events in ControlEvents are registered with the wrong handler type. As a result, XAML or code that attaches an ordinary routed-event handler to them probably fails or misbehaves. These events should accept standard routed event handlers like any other routed event.

Right now BeganEditingEvent and EndedEditingEvent are registered through EventManager.RegisterRoutedEvent with typeof(RoutedEvent) as the handler type. RoutedEvent is the event identifier class, not a delegate. WPF expects the handler type to be a delegate, such as RoutedEventHandler, and checks handlers passed to AddHandler against it. So attaching a normal (object, RoutedEventArgs) handler through the attached Add/Remove methods or from XAML probably throws or is rejected. The fix is to register both with typeof(RoutedEventHandler). The owner type, Control, and the Bubble strategy stay the same.

I don't need a custom delegate because the events carry no extra data, and plain RoutedEventArgs is enough. Code that raises these events should still be checked to confirm it uses RoutedEventArgs. A test should attach a RoutedEventHandler to each event on a Control and raise it. It should then confirm that the handler runs and that the event bubbles to a parent element.